Help > Contents should open the help file that ships in the folder the program runs from. The help file may not be found when the program is started from another working directory, and nothing checks that the file it names actually exists. When the viewer is unavailable, the message should name that real file.

Today HelpContentsGoesOn only checks that the last message contains "Mr_Smith4_1". That passes even if the program points at a help file name or location that doesn't exist, so it can't catch a wrong path or a misspelled file. I want the Help_Mr_Smith handler to build the path from the folder the program runs from, probably the application base directory, rather than relying on the working directory. It should use the exact name of the .chm that ships. Under Mono, where no viewer opens it, the message should still name that file so the user knows what to open by hand.

The test, renamed HelpContentsOpensHelpFile, pulls the name matching "Mr_Smith4_1.\.chm" out of the message. The dot before "\.chm" allows any single character, such as a version letter. The test then asserts that this file exists and shows the message on failure. File.Exists gets a bare name, so it resolves against the test's working directory. The .chm therefore has to be copied into the test output folder, and the project files still need a look for that.